WooCommerce product weights come across without regard to their unit. A shop that weighs in grams, pounds or ounces ends up with nopCommerce products whose weights are off by the conversion factor whenever the store's base weight is a different unit. This skews shipping calculations. Weights should be converted from the WooCommerce unit into the store's base weight, in the same way dimensions already are. When a unit cannot be matched, the raw value should be kept and the caller should be told it was not recognized.

DimensionHelper already converts lengths. It holds a table of WooCommerce length units in meters. ToBaseDimensionAsync converts the value through meters into the store's base dimension, rounds with MoneyHelper.Round and returns a (value, recognized) pair. Weight has no equivalent, so I am adding a matching weight path with the same contract. The table gives kilograms per unit. It is keyed by both the WooCommerce unit strings (kg, g, lbs, oz) and the nopCommerce weight system keywords I expect (probably "grams", "lb", "ounce", "kg"), and it compares ignoring case. One dictionary then resolves both sides. I don't need a separate mapping, and I don't need the MeasureWeight.Ratio values, which depend on how each store is set up.

The method looks up the base weight through _measureService.GetMeasureWeightByIdAsync(_measureSettings.BaseWeightId). Zero short-circuits to (0, true). If the unit is empty or unknown, or the base weight is missing or has an unmatched keyword, the method returns the rounded raw value with recognized = false, so the caller can warn. I am not memoizing the base weight the way the dimension path memoizes _metersPerBaseUnit. That may be worth revisiting if the lookup isn't cached. The product migrator still has to call this method and report a false result, and that wiring needs a look. Tests should cover lbs→kg, g→kg, kg→grams, case-insensitive units, zero, an unknown unit and an unknown base keyword.